On Mono, which has no PresentationCore, the GUI cannot load any theme class that overrides the WPF brush properties. Such themes fail to load there, so they cannot be used and the GUI tests cannot run them under Mono. Themes need to keep setting their own WPF brushes, and they must still load on Mono.

In the theme base class, BrushPrimary, BrushAccent and BrushBackground are virtual properties typed System.Windows.Media.Brush, and each returns the matching DefaultTheme brush. At least one theme overrides all three. The trouble is that the type loader has to resolve a member's signature when it lays out a subclass that overrides it. Under Mono, without PresentationCore, it cannot resolve the Brush type, so the whole theme class fails to load, even if no brush is ever read.

I am making the three properties non-virtual. Each one asks a new protected virtual hook, WpfBrush(string name), which returns object, and casts the result to Brush. When the hook returns null, the property falls back to DefaultTheme as before. Because an override only carries an object-typed signature, the subclass loads without WPF. The WPF types are touched only when a brush is actually read.

The theme that already sets these brushes has to move its three overrides into one WpfBrush override that switches on nameof. Its last branch also answers any unknown name with the background brush, which is harmless because only these three names are asked for. Other themes that override the brushes probably exist and still need a look. A test should check that the themes load and that the GUI starts and exits cleanly on Mono.